Model objects whose Equals compares list contents can return different hash codes for equal instances. Each list is hashed as its own instance, so equal objects end up in different buckets in dictionaries and hash sets. Equal objects should always produce the same hash code.

Today GetHashCode folds Attributes, Apis and EnumValues into the hash by calling GetHashCode on the list itself. List<T> does not override that method, so the result depends on which list instance is used, not on what it holds. The comments in this file and the related models say Equals compares contents, in one case through SequenceEqual. Two equal instances built with separate lists therefore hash differently, which breaks the GetHashCode contract. The same pattern appears in many model files, and all of them need the same fix.

I will walk each list and fold in every element's hash, counting a null element as 0, so the result follows the contents in order. This also suits an order-sensitive comparison like SequenceEqual. A null list still adds nothing. An empty list also adds nothing, so null and empty hash the same, which is harmless. FeatureName and State are unchanged. This only helps if the element types hash by content, which I probably need to check for nested models. AdditionalProperties still uses its own GetHashCode, and that still needs a look. A test should build two equal instances from separately constructed lists, confirm they hash the same, and confirm they work as keys in a HashSet.